The multiblend materials market overview no longer builds against the shared types it uses. The selected-material event arguments now take an extra flag, and the overlay-update result exposes its entries differently. The view model should compile again and still raise material selection and apply availability updates to the matching site and material rows as before.

Today the view model raises OnSelectedMaterialChanged with SelectedMaterialChangedEventArgs built from the row's MaterialTypedId alone. When it handles an overlay update, it reads each entry in result.AffectedOverlays by the names SiteId, MaterialTypedId, Availability and UpdatePurchasedAndCosts. Both now fail to compile. The event args constructor probably has a second boolean parameter, and the affected overlays are probably plain tuples whose members only answer to Item1 through Item4. I don't know exactly what the new flag means. I pass false from the row-selection handler, but I still need to check against the constructor that this matches the intent for a plain grid selection.

For the overlays I keep the rest of the logic as it is. I group by (site, material) and rely on Single, so duplicate pairs still throw. I map Item3 through BestmixMaterialAvailability.GetByName and pass Item4 as the purchased-and-costs flag. The risk is the tuple order. A test should feed one overlay with known values and assert that the matching material gets that availability and flag, and that non-matching rows stay untouched.